The material editor plugin has local variable names that are cryptic or misleading. Examples are `backTransb` and `selectiontypeb` in the material thumbnail snapshot code, `dic`, `newdata`, `selised_model`, `_strPath`, and texture-named variables that actually hold the material library command. Rename them so each says what it holds, which makes the plugin easier to read and maintain. Behaviour must not change.

In LoadMaterialImage, I read the designer parameters' BackgroundTransparent and SelectionEffect into `backTransb` and `selectiontypeb`. I then force transparency on and set the selection effect to 3, take a SnapShot, and build a BitmapImage. After EndInit I write the two stored values back before returning. The names hide the fact that these locals only save state for restoring later, so I'll call them savedBackgroundTransparent and savedSelectionEffect. The same cleanup covers the plugin's sibling files. In those, `dic` and `newdata` become templateMaterials and categories, `selised_model` becomes selectedModels, `_strPath` and `_diffuseMap` become picturePath and diffuseMap, and the texture-named and viewport-named locals in the command handler become material-library and save-scene names.

This is a rename only. Every use of each local has to change together, and no logic, order of operations or literal may move. The restore still runs only on the normal path inside the using block. If SnapShot throws, the parameters stay modified, same as today. Fixing that would change behaviour, so it belongs in separate work. A build plus a quick check that thumbnails and the ribbon toggles behave as before is enough verification.